The test base starts a mission or a survival run by calling straight into the game, skipping the menu a player goes through. Tests should reach each mission from its chapter's list and survival from its own window, with the saved progress and record needed, so that menu-side logic is covered too.

Today tests call Start and then "call Gra N" or "call Gra Survival/Hero" at once, so the menu never opens its window first. I want two helpers on the base class. One for mission n: start, and if PlayerPrefs "Misja" is below n, set it to n and start again, probably because the menu reads progress only when the scene loads. Then open UstawianieOkna "0014" for n under 14 or "1428" otherwise, and call Gra n. The other for survival: start, write "00:00:00" to Wynik.txt, since offline the window reads the record from disk. Then open NoweOkno Survival and call the game. Both return the output as Wpisz does.

Every test that calls "call Gra" on its own needs the helpers. J14's second run needs the window opened by hand, and so does J18, which waits before entering. Wygrana(27) and its scene assertion change too. Tests should pin the first chapter's list at both ends (0, 13) and a survival start.